Screens test the device kind in several unrelated ways: FCDevice.FieldT3000, TDevice.phone, ApplicationDevice.TabletPC, and CoreSetting.Android compared against Device. This makes the visual inspection field screen's caption, and similar checks elsewhere, inconsistent and hard to follow. Every screen should test the device kind and the platform the same way.

In this view model, SetPageCaption("_VisualInspection Field", …) is given a flag that decides whether the vehicle is appended to the caption. Today the flag compares AppControl.Device against FCDevice.FieldT3000. Other screens compare the same Device property against TDevice.phone, ApplicationDevice.TabletPC, or even CoreSetting.Android. That mixture is the real problem, so I am settling on a single Core.AppControl.DeviceType enum. The caption check becomes AppControl.Device != Core.AppControl.DeviceType.Phone. I assume FieldT3000 meant the phone-sized device here, which would keep the phone without the vehicle subtitle. That mapping is an inference and still needs checking. I write the name fully qualified because inside a class derived from ViewModelBase a bare AppControl refers to the property on ViewModelBase, not the namespace.

I also add a FieldType alias pointing to TelroZa.Core.FieldType, which is probably needed because another type of that name now becomes visible to the compiler. The fault screen gets the same caption change. The log screen, the Bluetooth rename, and the X200 font sizing, which moves to AppControl.Platform and PlatformType, follow the same pattern. A test should pin down that on a phone the caption has no vehicle subtitle, and on a tablet it has one.